Pressing the close action for the plus boxes in the maintenance-plug installation sequence can fail when a box's text component sits on an inactive child object. The lookup returns null and the call throws. All four boxes should close reliably, whether or not their children are currently active.

PlusboxenSchliessen fetches the PlusTextBoxExtendedObenStandardHideZahn5 from each of popupbox110, popupbox111, popupbox12 and popupbox13 with GetComponentInChildren, then calls HiddeText. The parameterless overload skips components on inactive GameObjects. If a box's child holding the component is disabled at that moment, the lookup returns null and the HiddeText call throws a NullReferenceException. That aborts the method, so the remaining boxes never close. Passing true to include inactive children is the smallest fix, and it keeps the existing lookup pattern. FreischaltenSchritte's PlusboxenSchliessen has the same six-line pattern and needs the same treatment. A null check would only hide the symptom and leave the inactive boxes' text state unreset.

A test should build a box whose component sits on an inactive child, call PlusboxenSchliessen, and assert that it completes without an exception and that HiddeText ran on all four boxes.